The generated scenes and the cfg table reader carry extras we don't want. The main and combat cameras are forced to orthographic, and the controllers object gets a duplicate-guarded batch of RubitsController, ProtectionController, DailyBonusController and AllianceSettingsController. getRows caches tables and silently drops blank and "#" lines. Scene setup should go back to plain cameras with only AllianceSettingsController added. getRows should return every row after the header, read straight from disk.

Right now the scene builder loops over four controller types and adds each one only if `GetComponent` finds none on the controllers object. Both the main scene camera and the combat camera get `orthographic = true`. I'm reducing this to a single `AddComponent<AllianceSettingsController>()` and leaving the `Camera` with Unity's default projection. The camera positions, (0, 0, -10) and (0, 8.5f, -10), stay as they are. Dropping the null check means that if anything else ever adds AllianceSettingsController to that object, there will be two. The lazy-modal loop above casts each of its components to `LazyModalBaseController`, so it probably doesn't add it, but I should confirm. I also need to check what still creates RubitsController, ProtectionController and DailyBonusController, and whether anything assumes an orthographic camera. TouchManager and CombatTouchManager are the likely candidates.

In CSVUtils I'm removing the dictionary cache along with its clearing in reset and its eviction on save. getRows becomes `File.ReadAllLines(...).Skip(1).ToArray()`, which swaps the `Collections.Generic` import for `System.Linq`. `ReadAllLines` already splits on CRLF, so dropping the `TrimEnd('\r')` is harmless. Blank and comment lines, however, will now reach the DAOs as rows, and their parsing needs checking. A test should confirm that each generated scene has exactly one AllianceSettingsController, that both cameras are non-orthographic, and that getRows returns every line after the header unchanged.